In the summon-destroyed skill's race filter, the destroyed creature sits in a local called `tempCreature`. The "temp" prefix suggests a throwaway copy, which it is not. I want a plain, descriptive name so the include/exclude race checks read clearly. Behaviour must stay exactly the same.

`OnCardDestroyed` checks whether the destroyed card is a `Creature`, casts it into `tempCreature`, and runs two race checks. When `racesToInclude` is non-empty, any listed race that `tempCreature.race` contains sets `addToList` to true. After that, any race from `racesToExclude` that it contains sets `addToList` back to false. Nothing about this is temporary. The variable is simply the creature being tested. Renaming it to `creature` is the smallest change that removes the misleading prefix. I don't want to restructure the loops or touch the logic, because the comments describe the intended semantics: an empty include list matches every race, and exclusion wins when a race is in both lists.

This is a pure rename local to the method. I only need to update every use of the old name. The cast and the `Contains` calls stay the same. This seems to be part of a wider tidy-up across skill classes. Existing tests of include/exclude precedence should still pass unchanged, and no new test is needed.